The audit helpers that decide which fields count as contact details and which notes are shown verbatim still point at Client's mobile phone, alert note and health notes properties, which Client no longer appears to carry. Edits to those fields must keep being recognised by name, so that audit screens still treat them as contact details or verbatim notes.

IsContactDetail, IsContactDetailLabel and IsVerbatim compare a property name against nameof(...) on Client for Email, MobilePhone, AlertNote and HealthNotes, and against a plain "HRNotes" string. nameof only yields the simple member name, so what matters at runtime is the string. It seems AlertNote now lives on ServiceClient and MobilePhone and HealthNotes have no obvious single home, so those references on Client are likely dead or broken. The names the classification has to keep matching are still "MobilePhone", "AlertNote" and "HealthNotes".

Where a type still declares the member, I keep a nameof so a rename is caught at compile time. That means pointing AlertNote at ServiceClient. For MobilePhone and HealthNotes I fall back to string literals, the same way "HRNotes" is already handled, instead of inventing a type just to hang a nameof on. Email stays on Client.

For("MobilePhone").Label has to still resolve to the label the screen uses, and that lookup table needs a look. Tests should check the following:
- IsContactDetail is true for "Email" and "MobilePhone".
- IsContactDetailLabel is true for both labels and false for null.
- IsVerbatim is true for AlertNote, HealthNotes and HRNotes.